Three things go wrong with the Steam Workshop store. The "Latest", "Trending" and other ranked categories come back in the wrong order, because the query ranking types are mixed up. Disabling and re-enabling an item that keeps files in subfolders (such as Defs/ or Languages/English/) flattens everything into one folder, which loses the layout and lets files with the same name overwrite each other. Deleting an item while it is disabled does not remove its files. Items need to keep their folder structure through disable and enable, and must delete cleanly in either state.

The category queries depend on the private query-type constants. Right now QueryTypeLatest is 0 and QueryTypeVote is 1, yet their own comments call them RankedByPublicationDate and RankedByVote. Subscriptions and trend are swapped the same way, at 3 and 12. So "__LATEST__" asks Steam for vote ranking and "__TRENDING__" asks for something other than trend. I'll reassign the values so each constant matches its ranking: vote 0, publication date 1, trend 3. I'm less sure what the subscriptions value should be than the other three, so I still need to check it against the Steam query-type reference before treating it as settled.

In SetEntryDisabled, the disable branch builds the destination from Path.GetFileName(source) under disabledRoot. The enable branch builds both source and destination from the bare file name. Any subdirectory is dropped, so Defs/Trees.xml and Languages/English/Trees.xml both end up as disabledRoot/Trees.xml. File.Move with overwrite then silently loses one of them. The disable branch already knows how to resolve a stored path: if it contains a separator it is relative to App.BaseDirectory, otherwise it is relative to enabledRoot. I'll keep that rule and compute the path relative to enabledRoot with Path.GetRelativePath, then re-root it under disabledRoot. Enabling does the reverse. It resolves the enabled destination with the same rule and derives the disabled source from it. Both directions have to create the destination's parent directory first, because File.Move won't create it. I'm choosing this over rewriting the stored EntryInstalledFiles on every toggle. The datastore records keep describing the enabled layout, and the disabled location is always derived from them.

DeleteEntry only ever builds paths under App.BaseDirectory from the stored relative paths, so for a disabled item it looks in the enabled tree, finds nothing, and leaves the disabled copy on disk. It also only tries to prune the enabled workshop folder. When installed.Disabled is set, I'll map each absolute path into disabledRoot through the same relative-to-enabledRoot translation. The existing StartsWith check on baseDir then runs on the mapped path, so the guard still covers it. The empty-directory cleanup should target whichever root the item actually lives in. One thing to watch: delete resolves every stored path against App.BaseDirectory, even bare names, unlike the toggle code. I'll leave that as it is for now, but the two resolution rules should probably be unified later.

Among the other files, the store registry now takes a lock when it adds stores. The tests are updated to use an item with nested folders.

Tests should pin down several things. The "__TRENDING__" category should return its own ordering, distinct from latest and popular. An installed item should keep its Defs/Trees.xml path. Disabling that item should place files at their nested paths under workshop_content.disabled, and re-enabling should restore the original contents at the original path. Deleting while disabled should succeed and leave no file in the disabled tree and no installed record.